The cost-centre selection screen uses local names like `cost`, `cost1`, `ss` and `type` for its data readers and lists. This makes the code hard to follow, and `type` reads like a keyword or a type name. Rename these locals so each says what it holds: the list of cost-centre names, the reader for them, and the reader that looks up an ID. Behaviour must stay exactly as it is.

When the app is not in demo mode, the code reads cost-centre names from `obj.viewcostcentre`. It puts each `CCName` into a list and binds that list to a multiple-choice `ArrayAdapter`. Later, for each checked item, it takes the item text and passes it to `obj.viewcostcentrename`. If that returns rows, it adds the `CCID` to `selected` and rebuilds the comma-joined `str`. The locals are called `cost`, `cost1`, `ss` and `type`. `cost` and `cost1` are easy to mix up, and `type` says nothing about what it holds. I am naming them `costReader`, `costNames`, `costName` and `idReader`.

This is a pure rename inside two method bodies, so nothing outside them depends on these names. I rename each local wherever it is used, so the reads, the `Close` calls and the adapter argument all point to the same object as before. I am leaving other possible improvements alone on purpose: `using` blocks, reading `HasRows` after `Read()`, and the string-join loop. Any of those could change behaviour, and this task is only about readability. The check is simple. The project compiles, the list fills with the same names, and checking items gives the same `str` of IDs as before.